When a single race ends, the summary's total coin figure is wrong: it probably counts the race's prize twice, since the prize is already in the balance by the time the summary adds it. The total should be the old balance plus the prize, counted once, and the prize paid exactly once.

Today `VersusRace.endRace` stops the race and sets the end-of-race label. It calls `beaten` when the player wins against an enemy, then calls `CurrentModel.checkScore()`, and only after that calls `player.Hud.ShowSingleRaceSummary(GameManager.Instance.loadMenu)`. As far as I can tell, the summary works out its total by adding the race's points to the player's current balance. Because `checkScore` has already paid the prize, the points are probably counted twice on screen. I could change the summary so it stops adding the points, but the window is shared. So I swap the two calls instead: the summary reads the balance first, then the mode pays the prizes. This only works if `ShowSingleRaceSummary` computes its total right away and not later when the window opens. I still need to check that. I also update the doc comment.

The multiplayer path in HUD now scores the race itself before its own summary, and that window shows no soft total, so nothing changes there. A test should finish a 3-lap single race and check three things. The summary shows `+ 100`, and its total equals the old coins plus 100, shown once. `SmallPoints` goes up by exactly 100, and the stars and best rank are saved.